The non-breaking-space cleanup hangs on some text. When a cell holds "&nbsp;" with an invisible zero-width character inside it, such as "&nb\u200Csp;", the removal never finishes. That text should be left as it is, and the real "&nbsp;" entries around it should still be stripped.

The removal loop keeps going while `temp.IndexOf(nbsp_HTML)` finds a match, and each pass calls `Replace(nbsp_HTML, string.Empty)`. The repeat is deliberate: the comment explains that removing one "&nbsp;" can join the text around it into a new one. The trouble is that the one-argument `IndexOf(string)` compares using the current culture, and that comparison probably ignores zero-width characters like U+200C. So "&nb\u200Csp;" counts as a match there. `Replace`, though, compares ordinally, so it removes nothing. The loop condition never becomes false.

I want the search and the removal to agree on what a match is, so I pass `StringComparison.Ordinal` to `IndexOf`. I keep the loop, because the joined-text case still needs it. Making `Replace` culture-aware instead would strip lookalike text that the user never asked to remove. The Nbsp test case should include "&nb\u200Csp;" after real entries and expect it to stay while the rest is removed. That proves the loop ends and that the ordinal rule holds.